The cue patch selector labels patches one higher than their index, so entry 0 reads "1: …". The startup cue-list refresh should match the one that runs after a bankstick loads. Also, dragging a footswitch button silently changes its remembered default position, so positions cannot be reset. Labels should match patch numbers and defaults should stay intact.

Right now the cue patch combo is filled with `i + 1 & ": " & name` for i from 0 to 127. That gives patch 0 a "1" label, which is off by one from the patch index it selects. Using `i` directly fixes that. At startup the form calls `update_cue_listbox_display()`. The bankstick load path is switching to `update_cuelist_selection()`, so startup should call that too, and both entry points then leave the cue list in the same state. When no saved `FootSwitch_Positions` exists, `Foot_Locations = Foot_Default_Locations` only copies the array reference, as the existing comment admits. Any later write to `Foot_Locations` then also changes the defaults.

I'll assign `Foot_Default_Locations.Clone()` so the two arrays are separate. If the elements are value types such as Points, a shallow clone is enough. `Clone` returns Object, so if Option Strict is on it probably needs a cast; that still needs a look. A test should check that moving a button leaves `Foot_Default_Locations` unchanged. It should also check that cue combo item 0 reads "0: " plus the first patch name.